Replaying a play in the next-play view does not restart the progress track bar: it stays at its last value, so the replay animation does not advance. Also, confirming when no visualisation exists can throw a null reference. Replays should restart cleanly from zero, and confirming should not crash.

When the replay restarts, the code stops the running timer1 coroutine, sets EnCoursSysteme to 0 and starts timer1_Tick again, but trackBar1.Value keeps whatever it had reached. The tick loop computes max from _visualisation.encours and only increments while max is greater than trackBar1.Value. If the bar already sits at or past max, the loop never runs and the replay looks frozen. I reset trackBar1.Value to 0 at the restart point. I also add a guard inside the tick itself: if max is not greater than the current value, I reset to 0. That covers restarts coming from paths other than the test button. Resetting in the tick could also affect a plain repeated tick, so I still need to check how often that path runs.

Separately, the confirmation path reads _visualisation._systeme directly. A null _visualisation throws before the existing null check on __sys can help. I fold the null check into the read, so the existing "nothing shown, keep _prochainSysteme" branch handles it. A test should confirm that a second replay starts with the bar at 0 and advances to max, and that confirming with no visualisation leaves _prochainSysteme unchanged without throwing.